Generating multi-page output without subsets crashes when no page definition is set, because the code reads the target name from the page definition without checking it. When no page definition exists, those page-specific blocks should be skipped and generation should continue normally.

In the multi-page path, two blocks are guarded only by `!IsSubsetEnabled()`. The first runs when the template engine is not Vue. The second, in a later branch, calls `PageDefinition().TargetName()` to build `jsShortQueryMark` through `CreateNamespace(...).JoinAll(...)`. A comment there even says `PageDefinition()` must be non-null, but nothing checks it. So when a multi-page generation runs with no page definition, it fails with a null dereference instead of just skipping the page-specific output.

I'm adding `PageDefinition() != null` to both guards instead of only the one that reads `TargetName`. The comment near the first block says these parts are always written as a pair, so gating only one could leave half a pair. The comment by the `TargetName` read gets reworded, since the check now sits in the condition. A test should pin down two cases: multi-page with subsets off and no page definition runs without throwing and writes neither block, and with a page definition the output is unchanged.